The course-result code in this file no longer builds. MeasureHelper.measureControlPlay1 is read as though it always exposes gait-measurement members such as IsAnalized, AnkleToHead_cm and stepsHelper, but the compiler no longer accepts that. The file should compile again, and its behaviour should stay the same: it waits for analysis to finish, trims by height, and collects the step frames.

This file reads MeasureHelper.measureControlPlay1 directly in three places. It polls IsAnalized in a sleep/DoEvents loop until analysis completes. It compares AnkleToHead_cm with 160 to choose the trim margin. It walks stepsHelper to fill frameList with numFrame values. Those members probably belong to the gait-measurement class MedicionMarcha, not to the static type of measureControlPlay1, which is why these accesses fail to compile. Elsewhere, code already treats the same field as another concrete type (足首グルグル) through an `as` cast. That suggests the field is shared by several measurement types. The right fix is an explicit cast at each use site. Retyping the helper field would break those other callers.

I'll use a direct (MedicionMarcha) cast rather than `as`. This path expects a gait measurement, and a wrong type would surface as a cast exception instead of a silent null. The step loop sits in a try/catch, so a failure there is swallowed, but the wait loop and the height check are not covered by it. The wait loop's null check still runs before the cast. A build check is the key test, together with confirming that a gait session still waits correctly, trims by height, and collects the step frames.